Vertical combos that reach the bottom row of the capsule grid are never detected. A column holding five or more matching capsules that runs right down to the last row scores nothing, while the same run ending earlier on a colour change does score. Players lose combos they clearly made. Runs that end at the final row should count like any other vertical run of at least five.

Vertical detection walks the grid row by row. For each column j it keeps a start row in verticalIndexes[j] and a colour in verticalComboDetections[j]. A combo is recorded only when a non-bonus capsule of a different colour appears: the code checks i - verticalIndexes[j] >= 5 and adds a VERTICAL Combo from the start row through row i - 1. Nothing runs after the last row, so a run still open there is dropped, and the existing comment even says so. That is the bug.

I'll add a pass after the row loop, and after the diagonal checks, that closes any open run in each column. The run length is capsuleArray.GetLength(1) - verticalIndexes[j], the end coordinate is the last row, and the same >= 5 threshold applies. I also need to fix the comment. I'm doing the flush after the loop instead of special-casing the last row inside it, because that would mix the ending conditions in with the colour-change logic.

One edge case still needs a look: a column made entirely of bonus capsules, where the stored colour may be unset or a bonus colour. Tests should cover three things. A run of five ending at the bottom row should score. A run of four there should not. A run ending on a colour change should not be counted twice.